When the room master changes the start-dialog settings in an online game room (for example picking a quick time control or making the match ranked), the server does not pass these changes on. The other player never sees them. The room master's choices should reach the server and every player in the room before the match starts.

The server's message switch handles TRY_JOIN_ROOM, invitations and similar traffic. It has no case for SETTINGS, TIME_SETTINGS or GAME_SETTINGS, so the start dialog's edits probably arrive and are dropped. I am adding three cases. Sp payloads of type SETTINGS go to SettingsMessageReceived with the sender id. TIME_SETTINGS goes to TimeSettingsReceived with the whole message, because the concrete time payload is defined by the game library. GAME_SETTINGS looks up the room by GameRoomId and calls TryUpdateGameSettings with the joker flag, OdsNum and GetVocLevel. An unknown room id is simply ignored.

Each payload match is guarded by its message type because payload classes are shared. On Classic's side, SETTINGS must parse into ClassicSettingsPayload, or the Sp payload type would not match, and TIME_SETTINGS into ClassicTimeSettingsPayload. I still need to check that the handlers only accept changes from the room master. The menu live-match test should click "Rapide" and "Partie classée" in the room's dialog and wait until the other player sees a time of 420 and a ranked game. It then continues through the forfeit and the ranking view.